The global bizbot reward label reads 1 until a player claims the reward for the first time, even though a real reward amount is configured. The configured reward should show as soon as the item starts, so players see what they will get before claiming.

Right now Start parses the `need` string into `_Need` and then calls check(), but `bizbot` is parsed from `_Bizbot` only in the claim handler. Until someone claims, `bizbot` holds its default, so the display shows 1. The comments already say so. OnEnable runs before Start, which makes the first check show 1 for both values either way. Parsing `_Bizbot` in Start, next to `_Need` and before check(), means the very next refresh uses the configured value.

I keep the re-parse in the claim handler. It does no harm, and it keeps the value passed to Bizbot.GetGlobalBot tied to `_Bizbot`. I drop the comment that describes the claim-only parse, and I widen the Start comment so it covers both fields. Both strings still have to be integer strings.

A test should enable the item with a non-1 `_Bizbot` and check that the label shows that value after Start, before any claim.